In the vote card's percentage update, the local holding the vote share is named just `text`. That name is vague and sits right next to `m_label.text`, so a reader has to work out what it holds. It should be renamed to say it is the share string. Behaviour must not change.

Right now the handler returns early unless the incoming vote is `m_vote`. It starts with a null string. When `TotalCount` is above zero, it fills that string with the floored percentage of `m_voteOption.Count` over the total plus a "%" sign. It then assigns the string to `m_label.text` and calls `SetState` with whether the string is non-empty. The local is called `text`, which reads almost the same as the label property it feeds. I want to rename it to `shareText` in all four places it appears. This matches the same rename in the Twitch gift option row, and the other vague locals being renamed alongside it.

This is a pure rename, so the edge cases stay exactly as they are. Zero total votes still leave the string null, which hides the label and avoids dividing by zero. The flooring still means shown options can add up to less than 100%. The name is local, so nothing outside the method needs to change. A test only needs to confirm the existing outputs still hold: a null, hidden label at zero votes, and "33%" for 1 of 3.